The ASCII transliterator relies on full 256-entry section tables, one per high byte of a character. These are bulky and hard to curate. I want a lookup where each character has its own entry, so only characters we care about get replacements. Examples: en dash to "-", "≤" to "<=", a ballot box to "[]", "×" to "x", "■" to "*". Any other non-ASCII character should be dropped. ASCII, null and empty input must behave as before.

Today both `Unidecode` overloads split a char into a section and an offset. They look up `characters` by `c >> 8` and then index the returned array with `c & 0xff`, so every section present has to carry 256 entries. A character is dropped only when its whole section is missing. That makes it awkward to map a handful of scattered symbols without filling in every neighbour. Keying the dictionary by the character itself removes the sectioning arithmetic and the 256-entry requirement. Each value becomes a string array whose pieces I join with `string.Concat`, so a multi-character replacement like "<=" or "[]" can be stored as pieces. The `characters` field leaves this file and its new per-character definition has to be provided elsewhere. I still need to check where it lands and that its key type accepts a `char` directly.

The early paths stay unchanged: chars below 128 pass through, and null or empty input returns "". The doc comments should now say "no mapping" instead of "section absent". A test should pin several things. Mapped symbols fold correctly, including multi-piece ones. An unmapped char such as "ü" is dropped from strings and yields "" from the char overload. Plain ASCII text is untouched and null gives an empty string.